The designer action list classes carry needless clutter. SetDirtyControl copies its argument into a throwaway local before restoring it, and EditItems stores a result that nothing reads. This noise suggests the copy or the result matters when it does not. I want it tidied with no change in behaviour.

SetDirtyControl copies `value` into `cachedValue`, sets the property to null through the descriptor, then sets it back to `cachedValue`. The copy protects nothing. The parameter is a local reference that the first SetValue call cannot change, so passing `value` straight back does exactly the same thing. The null-then-restore pair must stay, because it is what makes the designer see a real change. Likewise, EditItems assigns the return of `DesignerHelper.InvokeExtendedDesigner` to `newControl`, which is never read. I'll drop the variable but keep the call, since the call itself opens the editor.

The sibling action-list classes follow the same pattern, so I'll tidy them together. That covers the `defaultValue`/`oldControl` copies, the unused `editor`/`itemService` locals, and the redundant `(object)` casts. One doc comment says the reference is taken before the null is set. That sentence becomes wrong once the copy is gone, so it goes too. A test should check that editing through the panel still marks the document modified and that the property ends up holding the original object.